Clicking on the chart does nothing useful. A double-click drill-down, the right-click context menu and the menu for chart labels all need to know where the pointer went down and which label, if any, is under it. Dragging a label with the left button also never starts. Pressing the mouse should record that state so these interactions work.

The chart's MouseMove handler and the double-click and menu code probably read fields such as clickGraphX, clickGraphY, isRightButton, labelName, diffPoint and isDragging. Nothing fills them on mouse down, so they hold stale or default values. I want a MouseDown handler that always stores the click point and whether it was the right button. It should also clear labelName on every press, so a stale label name cannot carry into a click on empty chart area. Only when ChartRegionFromCoord reports ChartLabel does the handler walk ChartLabels.LabelsCollection. It takes the first visible label whose Rectangle contains the point and stops there, so overlapping labels resolve to one.

For a left press on a label, I convert the label's AttachMethodData X and Y to pixels through ChartGroups(0).DataCoordToCoord. diffPoint is the pointer's offset from that attach point, so MouseMove can keep the label under the cursor without a jump, and I set isDragging. This assumes the labels are attached by data coordinates on the first chart group; I should check how they are created. I leave the Handles clause off, so the wiring (probably an AddHandler) needs confirming. I also need to check that mouse-up clears isDragging. Tests should cover a click off any label, a right click on a label, and a left click that starts a drag with the right offset.